Writing and reading a settings table to and from an XML file always reports failure. This happens even when the file is saved or loaded without any error. Callers that check the returned boolean cannot tell success from failure. The methods should return true when the save or load completes, and there should be a test that pins this down.

In the settings holder, WriteToXMLFile and ReadFromXMLFile each keep a result flag, lbResult, and enter a try block. The write path builds the XML string, loads it into loDocument and calls Save. The read path calls Load, pulls the string back out with XmlHelper.GetString and passes the document to ReadFromXMLDocument. Neither path sets lbResult to true once that work finishes, so the returned value is probably stuck at its initial false. The fix is to set lbResult to true as the last statement inside each try. Then an exception thrown by Save, Load or ReadFromXMLDocument still skips the assignment and leaves the failure result in place. I'm leaving the catch handling as it is.

The test writes a PELMETRASettingsInfoHashTable holding Width = 42 to a temp file and asserts that WriteToXMLFile returns true. It then reads the file into a second table that has Width registered with a default of 0, and asserts that ReadFromXMLFile returns true and that GetInteger gives back 42. The value check shows the round trip really happened, not just that the flag flipped. The test deletes the temp file at the end.